Several test classes (account tree, Sanad, Dafater, import) each set up a company and its 1403 financial year with the same copied block of service calls and date math. I want that setup to live in one shared place. Then the tests stay consistent, and a change to how a test company or year is created only has to be made once.

Right now AccountTreeTests.AddCompanyAsync builds a MyCompany, adds it through IMyCompanyService, then builds a FinancialYear titled "سال 1403" that runs from 1403/1/1 00:00:00 to 1403/12/30 23:59:59 via DateConverter, and adds it through IFinancialYearService. SanadTests, DafaterTests and ImportTests repeat nearly the same code. The only differences are the name, the tins and, in ImportTests, the year title "1403".

TestHost already exposes Get<T>, so the natural home is an instance method there that returns the company and the year as a tuple. A static helper class would be the other option, but every test already has a host, so a method on it fits better. I give the year title an optional parameter that defaults to "سال 1403", so ImportTests keeps its title. TestHost then needs usings for the DataBase models and UI.Helper (DateConverter). AddCompanyAsync stays as a thin wrapper returning the ids, so its callers don't change. This is behaviour-preserving, so the existing tests passing unchanged is the check.